When a product is entered into a production run, none of its formula's raw materials, waste or costs come with it. The run is saved with no material or cost lines, and the stock issue and waste receipt come out empty. Entering a product should bring in everything its enabled formula lists, per unit made, so that saving the run records those lines and scales the stock movements by the quantity produced. A product that has no enabled formula should add nothing.

Today AddKala only works out the two domain-type ids, one for raw materials in a production formula and one for waste, and then does nothing with them. Its summary even says no rows are added. So _dtRawMaterial, _dtWasteMaterial and _dtCost stay empty for every product, whether it is picked by the new double-click on the grid, changed in the quantity edit, or brought back in when everything is refreshed. The fix belongs in AddKala itself.

I will find the formula headers that list the product through tblFormulaBody_Product and take the first header that is enabled and not deleted. If there is none, the method returns. Each tblFormulaBody_Kala line of that header goes into the waste table when its domain is the waste type, and into the raw table otherwise. Each line carries its unit and its per-unit value unchanged, because Save does the multiplying by quantity and scaling here would count the quantity twice. Cost lines go into _dtCost with the codes from the existing Codes helper for the certain and tafsil accounts. A null dcidCertain is stored as 0.

The callers clear the tables or call DeleteKala before re-adding, so rows should not build up as duplicates. The test enters "cake" with a raw line of 2.5, a waste line of 0.1 and one cost, then saves with quantity 40. It should check that the per-unit material and cost rows are stored, and that the stock lines come out as 100, 4 and 40.